The config common namespace declares its own `ImpersonationType` and `StatusFieldType` enums, and they clash with the definitions the rest of the code expects. The trigger module's impersonation check names a member, Automatic, that the local `ImpersonationType` lacks. Each enum should be defined only once, so that references resolve cleanly.

Today this file declares `ImpersonationType` with None, LastModified and LastActualUserModified, and `StatusFieldType` with ID, Type and Version. The trigger module compares `rule.ActAsUser.Type` against `ImpersonationType.Automatic`, and that member does not exist in the local enum. So the code is probably meant to use another `ImpersonationType` that lives in a referenced namespace, and these local copies compete with it. `StatusFieldType` is probably the same kind of duplicate. I could add an Automatic member here instead, but that would keep two parallel enums that drift apart. Deleting the local copies makes the other definition the only one. I also need to update the trigger module to compare against None, which that definition describes as standard impersonation.

I still need to check every use of `StatusFieldType` and `ImpersonationType`, and make sure each one now points to a definition that has the members it names. I also need to check that saved configurations using the old member names or numbers still deserialize against the remaining enum. A test should confirm that a rule with no type, or with None, records the current user only when the ID is positive. Any other type should record only the impersonated user.